Every caller of InputTouchProxy's GetTouchExclusiveFinger and RegistRectTouchFinger has to pass a name string, even when the name does not matter to it. New input code is coming, and callers that do not care about the name should be able to leave it out. Existing callers must keep working unchanged.

Right now GetTouchExclusiveFinger(int _fingerId, string _name) and RegistRectTouchFinger(Vector2 _center, Vector2 _range, string _name) both require _name. Callers that only want the touch resource must still invent a label, and that adds clutter. The simplest fix is to give _name a default of the empty string on both methods. Passing "" by hand already compiles today, so the default changes nothing for callers that pass it, and every current call site stays valid. I prefer this to adding overloads. Overloads would double the public surface and could make calls ambiguous later.

The thing to confirm is how _name is used inside InputTouchProxy. If it is compared, logged or used as a dictionary key, an empty name must not clash with other registrations or be treated as "no owner". That still needs a look. A test should pin down that calling either method without a name returns the same resource as passing "" explicitly.